In the settings form, a user can uncheck every part of a date or 节气 report and the report still stays switched on. It then has nothing to show. Unchecking the last part should turn that report off, grey out its panel, and save it as off.

Right now each report's parts and its on/off checkbox are separate. For example, CheckBox38 and CheckBox39 are the parts and CheckBox36 is the report switch. Clearing every part leaves the master checked, so the saved config records an enabled report with no content. The fix is a CheckedChanged handler over each group of parts. When none of the parts in a group is checked, it clears the master. Clearing the master should already grey the panel through the existing master handler, though I still need to confirm that. I deliberately do not re-check the master when a part is checked again. I also leave CheckBox25 (干支) out of the date group, because it only picks the form of 月/日 and is not a part of its own. The time checkbox is left out too, since the hour is always shown.

The test should drive the 节气 group. Unchecking CheckBox38 alone must leave CheckBox36 on. Unchecking CheckBox39 as well must turn it off and disable Panel7. After saving, the three characters starting at position 18 of the third saved line should read "000". That shows the report and both parts are stored as off.